If a player leaves the live auction through the warning window before pressing start (during the intro), the pending intro can still spawn the rival bidders after the page has closed. Leaving early should stop everything cleanly, same as leaving mid-auction.

The close path in F2FBidController hides the start panel, closes the end panels, and cancels the pending invokes of RefreshBid, PlaySound and CloseCam. SpawnNpcs is not in that list. So if the intro has scheduled it and the player backs out before it fires, the rivals probably still appear on a page that is gone. I add a CancelInvoke for SpawnNpcs next to the others and extend the comment to match. That keeps all intro teardown in one place, rather than having SpawnNpcs check whether the page is still open.

The existing test only covers leaving after startBidButton has been pressed and a second has run. I turn it into a theory over a started flag. In the unstarted case it skips the start click and runs 0.5 seconds, so the back button is pressed while the intro is still pending. Both cases still need the warning window to show and leaving to lose the unit and silence the auction.